The sap station is just a clone of an existing game piece: it takes its model and look from some other object, the one named in the "Модель станції взято з '…'" log line. It should have its own look instead. That means a wooden frame with iron parts, sap, and a few fruit props whose prefab names come from configuration. If the needed wood material can't be found, the station should fall back cleanly to the extractor's model rather than break.

Today the station's appearance comes from a source prefab, and the log reports which one. I want a model built from primitives, and I'll hand the geometry to StationModel.Build so this class only gathers its inputs. Those inputs are a wood material found on the cloned renderers, an optional iron or metal material, and an optional sap material taken from the extractor model. I'll add a method ApplyCustomModel that returns false when no wood material is found. The caller then keeps its existing path of using the extractor's model. I could have made this failure throw or stop the piece from registering, but a plain bool fits the way the surrounding code already falls back.

Fruits come from the fruitPrefabs config value. I split it on commas and trim each name. A name that doesn't resolve stays null in the array, and Build probably draws a sphere in its place, so a typo changes how the station looks but doesn't crash anything. Before Build runs, I copy the extractor's Piece.m_icon onto the clone so the build menu shows a sensible icon. Then I destroy the clone's old renderers and colliders with DestroyImmediate so the old geometry doesn't overlap the new one. I still need to check that the caller calls this method and handles a false return. Tests should cover both cases: when wood is missing, the original renderers and colliders stay in place, and a bad fruit name still produces a model.